The information sources file opens with a long run of using directives that nothing in the file uses, such as CommunicationDataV2, ZalriVio.Logger, the Infra detector, hypervisor and network namespaces, KeyFields and CalnoRix.Extensions. They clutter the header, hide what the file really depends on, and tie it to assemblies it has no need for. The file should import only the namespaces its code actually uses, and it should compile and behave exactly as before.

The file header pulls in twenty-eight namespaces. Many of them look unrelated to the code in the namespace body: the registry and logger namespaces, XenDesktop common data, the ExternalV1 agents management namespace, InformationSources.Processing, the Infra detectors, hypervisors and networks, the XenDesktop instructions, Records.Diagnostics, KeyFields, the AzureVirtualDesktop information sources, and CalnoRix.Extensions. I want to keep only what the body references: System, System.Linq, the common enums, CalnoRix, the AgentsManagement InformationSources, Client.Common, Instructions, and the Records, DB, HorizonUag and XenDesktop records. I also keep Communication.Data, Console and Schema. This is part of a wider sweep of unused usings across other files.

The risk is a directive that looks unused but is not. CalnoRix.Extensions and the Linq-style helpers could supply extension methods. Without them, a call could fail to compile, or quietly bind to a different overload. A type name could also stop resolving, or start resolving to a different type, once a namespace is gone. So I will check each removal against the body before dropping it rather than trusting the IDE hint. The check that matters is a clean build of this project and its dependents with no new warnings or errors. Existing tests should still pass unchanged, since behaviour should be identical.